On the document verification tabs, the image containers get their height set again on every layout pass. Each time the height is set, the layout runs again, so the handler loops endlessly. The sizing should happen once and then settle at width / 1.4, so the screen stays stable and does not waste work.

Right now OnGlobalLayoutChanged fires on every global layout pass. Once _imageViewOne.Width is non-zero, it computes the height as the width divided by the 1.4 card ratio and assigns new layout parameters to the three containers. Assigning layout parameters asks for another layout, and that layout fires the handler again. The only guard is the non-zero width check, so nothing ever stops the cycle. I could unsubscribe from the global layout listener after the first success. But if the width changes later, for example on rotation or a resize, the containers would keep a stale height. So I'll add a second condition instead: only apply the sizing when _imageContainerOne.LayoutParameters.Height is not already equal to (int)(_imageViewOne.Width / 1.4).

Comparing against the same truncated integer the code assigns means a fractional result doesn't keep the loop alive. Only container one is checked. That is probably fine because all three get the same value, but I should confirm the others are never changed separately. I'll also confirm LayoutParameters is never null when this runs. A test should check that a 280 px width gives 200 px and that a second layout pass leaves the parameters untouched.